The chakra-disturbing genjutsu gets the dojutsu backwards. A target with an active Sharingan or Byakugan is always affected, when its eye should see through the illusion. Such targets should be immune. Everyone else keeps the chance of 1 minus their ChakraGenResistance. The seer should show the resist message, and the pawn without the eye should be affected.

In the loop over affected pawns, the pawn is the target, not the caster. It is skipped if it already has WN_ChakraNetworkDisturbed. Otherwise DoAction runs when Thing_TakeDamage_Patch.HasSharinganOrByakuganActive(pawn) is true, or when Rand.Chance(1 - ChakraGenResistance) passes. So an active eye guarantees the effect, which is the opposite of what the lore and design intend. The fix is to negate the eye check and join it with the chance roll using AND. An active dojutsu then blocks the effect, and all other targets still roll against resistance. I'll update the comment so it says the eye sees through the illusion.

Something else has to show the "WN.ResistedGenjutsu" message for the seer. That probably lives elsewhere and still needs a look, along with the coma hediff duration. The existing genjutsu test needs its roles swapped. The nearby pawn without the eye should get a WN_Coma hediff with 360 ticks. The Sharingan user should not be disturbed and should get the resist message. The ally should stay unaffected.